The list filter that skips non-generic lists compares the list's base template against the bare numbers 1200 and 150, and it does so in two places. Nobody reading it can tell which list types those are. The same list types should stay excluded, but the check should read clearly and be easy to maintain.

Both list-filtering blocks, the one in GetTopoLibs and the later one around the second list loop, keep a list as a "GenericList" only if its BaseTemplate is not DiscussionBoard, Tasks or Survey. They also cast BaseTemplate to int and compare it with 1200 and 150. The named template types and the raw numbers sit side by side, so the numeric ones look arbitrary. They are easy to mistype, and a reviewer has to look them up. I believe these values are the admin-tasks and Gantt/project-tasks templates, so I will compare against SPListTemplateType.AdminTasks and SPListTemplateType.GanttTasks instead. That matches the style of the other conditions.

Before swapping, I need to confirm that those enum members really equal 1200 and 150 in the SharePoint version we build against. If they differ, the filter would quietly let those task lists through. Both copies of the condition have to change together so the two paths stay consistent. A test should check that lists built on templates 1200 and 150 are still excluded in both paths, and that an ordinary generic list is still included.